Applying a folder of numbered scripts reports success even when a script fails or the server cannot be reached, and it keeps running the scripts that come after the broken one. The same holds for the embedded script sets applied during install. I want the run to stop at the first failing script and return failure, with the error logged. Separately, the app currently opens the whole assembly folder to every user. Only the log file and the backup folder should be opened. Logging must also keep working when permissions.bat is missing. These checks are Linux-only.

Today `execMultipleSqlFile` and `execMultipleSqlFileSystem` return nothing. If there is no connection they log a critical message and return. Otherwise they loop over the numbered scripts, call `execSqlFile` on each and ignore its result. The caller therefore ends with `return true` for both the embedded folders and `DirectoryScriptSource`. The current test even relies on this: a third script with a syntax error is logged, yet `ApplySqlScript` still answers true. In that setup nothing follows the broken script, so it cannot tell whether the run continues after a failure.

I'll make both methods return bool. Each one closes the connection and returns false as soon as `execSqlFile` fails, and also returns false when the connection cannot be opened. The caller stops the embedded loop at the first false and returns the file-system result directly. I could keep going and gather all the failures, but a later script usually depends on an earlier one. Here the INSERT comes after the bad script and the test expects it not to run, so stopping is the honest outcome. Closing `_conn` on the early exit matters because the normal path closes it only after the loop. Because a failure now aborts the run, the count for embedded folders also has to be exact. Leaving `CreateDataBase.sql` out of `getCountSqlFile` probably keeps the loop from reaching a numbered name that has no matching resource.

On permissions, the log class passes the assembly directory to `permissions.bat`. `getTempPathBackup` also opens the assembly location before it builds the backup path. Both should open something narrower. The log call will pass the quoted path of `ScriptApplierLog.txt`. The backup code will call its helper on `tempPath` after the directory exists. I still need to check how that helper invokes the batch. `Process.Start` throws if `permissions.bat` is absent, and today that exception escapes into logging. I'll catch it and go on, since the log can be written without the permission change.

For the test, I'll reorder the folder job so the bad script is second and the INSERT is third. The test asserts false, the `ErrorDescripcion` text "Ocurrio un error al aplicar el Script" (probably set by the existing failure path), zero rows in T1, and the `2.sql` error in the log. It also asserts that an applier pointed at "NoSuchDb" returns false.

For permissions, I'll check the Unix mode for other-write. Before each check I'll clear that bit on `AppContext.BaseDirectory`, so a folder that was already open can't make the assertion pass by accident. The batch runs as a separate process that is not awaited, so the positive checks wait with `SpinWait.SpinUntil` for up to 5000 ms. The checks cover the log file, and `tempBackupDB/DBDirectory` after the failed upgrade. After the wait, the assembly folder must still lack other-write.

To exercise a missing `permissions.bat`, I'll rename it, log, and restore it in a finally block. Then I'll check that the line "String: Info - prueba sin permissions.bat" reached the log. These tests touch files next to the assembly and read Unix modes. The assembly is therefore marked Linux-only, and parallel execution stays disabled.